The battle result friend-request screen no longer builds against the current shared definitions. It still refers to lane values, a modal button caption, and an unqualified user-info type that no longer match what the rest of the UI code uses, so the project fails to compile. The sibling arena result screens are being brought up to date the same way. I want this screen to compile again and behave exactly as before. The two leader slots should map to the left and right lanes, the "requested" dialog should keep its back button, and player info should still display.

Right now `InitializeAfterSetupGameObjectList` registers the two `PlayerInformation` slots under `eUILANE.PARTY0` and `eUILANE.PARTY1`, built from "node0"/"list0" and "node1"/"list1". The modal shown after a friend request uses `CommonModalWindowData.eBUTTONCAPTION.BACK`. `PlayerInformation` stores and receives a bare `UserInfo`. The other result and arena components being touched now use `eUILANE.LEFT`, `RIGHT` and `CENTER`, lowercase caption members such as `close`, and the fully qualified `LANRIVEX.Controller.UserInfo`. That tells me the enum members this file names are gone. Probably a second `UserInfo` is also visible here now, so the short name is ambiguous or resolves to the wrong type.

The fix is to follow the same conventions and not add aliases or keep the old names alive somewhere. node0 becomes `LEFT` and node1 becomes `RIGHT`, which keeps the same physical order. The caption becomes `eBUTTONCAPTION.back`. The `userinfo` field and the `Setup` parameter are both written as `LANRIVEX.Controller.UserInfo`. I could add a using alias instead, but qualifying the type inline matches the arena version of this class and `ArenaTotalPowerComponent`, so the two stay easy to compare. The comment about which lanes have slots has to change too, so it names `LEFT` and `RIGHT`.

The dictionary only has two keys, so `SetPlayer` with any other lane still throws `KeyNotFoundException`. Whatever calls `SetPlayer` for this screen still needs a look, to confirm it now passes `LEFT`/`RIGHT` rather than some value that mapped to the old party lanes. Otherwise the screen compiles and then throws at runtime. A test should cover four things: the file builds, `SetPlayer` with `LEFT` fills the node0 slot, `SetPlayer` with `RIGHT` fills the node1 slot, and an unregistered lane still throws. After a request, the modal should still show the back caption and close the dialog.